The final activation step page has two problems. Every click of its button adds another handler to the main window's content dialog OK event, so one OK press runs the handler once per earlier click. Those handlers also stay attached after the user leaves the page. Separately, the login and password copy buttons can crash the app when another process holds the clipboard open. The OK handling should run exactly once per press and only while the page is loaded, and a failed copy should not bring the app down.

Right now Button_Click shows contentDialog_Main and then subscribes Page_ActivateStep5_EvrinoEv_ContentDialog_Main_ClickOk to the main window's EvrinoEv_ContentDialog_Main_ClickOk with +=. Nothing ever unsubscribes it. Each click stacks one more delegate. Because the main window outlives the page, the page stays referenced and keeps reacting to OK presses after navigation. The copy handlers call Clipboard.SetText directly, and the existing comment already notes that it throws when another process holds the clipboard.

For the event, I'll remove the handler before adding it in Button_Click. Removing a handler that isn't attached does nothing, so this keeps at most one subscription however often the user clicks. I'll also unsubscribe in an Unloaded handler set up in the constructor, next to the existing setup code. Unloaded has to check that Application.Current.MainWindow is still a MainWindow, because the window may already be gone. I could move the subscription to Loaded instead. But subscribing on click keeps the current meaning, where OK only matters after this page has opened the dialog, so I'll keep it there.

For the clipboard, I'll wrap each SetText in a try/catch for System.Runtime.InteropServices.ExternalException and swallow it. The copy then silently does nothing, and I'll say so in the comment. Retrying or showing a message could come later. Tests should check three things: clicking the button several times and then pressing OK runs the handler once; after the page unloads, OK no longer reaches it; and a locked clipboard doesn't throw from either copy button.